The optional flag on `Strings.TimeAgo(string?, ...)` is named `appendSauce`, which says nothing about its effect. It actually adds " ago" to the relative time. Callers read oddly as a result. The parameter should be named for what it does, so call sites are self-explanatory.

The string overload of `TimeAgo` parses an ISO or v1-style date. If parsing fails, it returns an empty string. Otherwise it formats the date through the `DateTime` overload. When the boolean is true and the result isn't "now", it appends " ago". The flag's name, `appendSauce`, doesn't describe this, and its meaning is unclear. I'm renaming it to `appendAgo` to match the literal suffix. The default stays false, and the behaviour is unchanged, including skipping the suffix for "now".

Callers that pass the flag by name will stop compiling after the rename, so they must be updated. `Home` calls `Strings.TimeAgo(createdAt, appendSauce: true)`, and other call sites probably need the same edit. I'll search the project for `appendSauce`. Positional callers are unaffected. Since this is a pure rename, a test only needs to confirm that a parseable past date gets " ago" when the flag is true, that "now" stays bare, and that unreadable input still returns an empty string.